Handlers that need constructor arguments, such as the menu handler and the plug-in page handlers, are rebuilt on every request, because the existing reuse covers only parameterless ones. Built ones should be kept and reused once per type for the application's lifetime, avoiding repeated construction cost.

The base class already has a method that ends by returning a handler, probably after looking it up or creating it for types it can build without arguments. Handlers that are built with arguments have nowhere to be kept, so the subclasses that make them probably build new ones each time. I want a static store keyed by the handler's concrete Type, with a lookup that returns null on a miss and an add that replaces any earlier entry. Keying on handler.GetType() means a derived handler never shares an entry with its base type. Because it is static and request threads run concurrently, both the lookup and the write take a lock on the dictionary. A plain lock is simple and works on older framework versions.

The menu and plug-in page factories still need a look. Each should check the cache first, construct on a miss, then add. Two threads may race and both construct, but the last write wins harmlessly. A test should pin down that a second request gets the same instance, that an unknown type returns null, and that adding again replaces the entry.